_ixvivexValidaCPF throws an exception when it is given a CPF that has fewer than 11 digits after stripping, such as "123". It should return false for any malformed CPF, so that callers get a plain invalid result and never have to catch exceptions for bad input.

Right now the method strips formatting with _ixvivexRetiraChar, then calls CPF.Substring(0, 9) and CPF.Substring(9, 2) before it checks anything. With a short input like "123", Substring(0, 9) throws ArgumentOutOfRangeException before the CPF.Length != 11 guard can run. The guard already returns false for wrong lengths and for the repeated-digit sequences, but it never gets the chance. The fix is to move the two Substring calls into the else branch, after the guard, so they only run on 11-character strings. The digit-checking code already sits in that branch, so it behaves the same. Moving the declarations keeps the change small and is better than adding a second length check or wrapping the calls in a try/catch.

Longer inputs such as 12 digits never threw, because Substring(9, 2) stays in bounds. They already reached the guard and returned false, and they still do. The test that expects an exception for "123" has to change to Assert.False. The existing assertions on the valid CPF, the wrong check digit and "111.111.111-11" should keep passing.